The condensed-status configuration for the 371a01 device still names the read and write operations for commands 523 and 524 with the old mixed-case members of `CondensedStatusOperation`. The shared infrastructure now spells these members in upper case, so this configuration has to follow. Otherwise the device module no longer lines up with the rest of the device configurations and probably stops building.

Right now this configuration builds read command 523 with `CondensedStatusOperation.Read` and write command 524 with `CondensedStatusOperation.Write`. Each command has a count of 5 and five contiguous transaction slices at offsets 0, 48, 88, 112 and 152. The same rename is going through the sibling configurations (371b03, 372101, 376004, 371c02). Those now use `READ` and `WRITE`, and the service layer uses `ParameterAccessibility.READ`/`WRITE`. So the enum members are probably being renamed in the infrastructure, and the old names will no longer resolve.

The fix is to reference the new member names in both constructor calls and change nothing else. The command numbers, the transaction counts, and every offset and length stay exactly as they are. The comments about contiguity and about keeping 523 and 524 in step also stay correct.

I could consider an alias or a shim on the enum to keep `Read`/`Write` compiling. That would leave two spellings for one value, though, and the other device configs are already being moved over directly. Matching them keeps the codebase uniform.

Other files still need a search for leftover `.Read`/`.Write` uses of this enum. A test should confirm that command 523 carries the read operation and 524 the write operation. It should also confirm that both keep their five-slice layout, ending at 176.